Daily operations misbehave in several ways. An operation restored from saved progress that is already at or past its target is not treated as completed, so one more qualifying event still goes through and counts. When an operation's requirement value type is unknown, null is handed to the comparison method instead of the event being rejected. The ordering comparisons on string values only check equality, so "less than" style requirements on strings give wrong answers. The comparison-method table also needs to be ready whenever an operation is built from JSON. Quest progress should be restored and evaluated correctly.

In the JSON constructor, the requirement, `requirement_comparasionValueType` and `comparasionMethod` are read, but `DoComparison` depends on `extraFuncs` being filled. I call `InitExtraFuncs()` just before those fields are parsed so the lookup table is built for every JSON-built operation. I still need to check that no other path also fills it, so that entries are not added twice. `InitOperationProgress` sets `progress` and leaves `_isCompleted` alone. Its comment even says a restored progress at the target "still lets one more qualifying event through UpdateProgress". That is the bug. I set `_isCompleted = progress >= targetProgress` there and rewrite the comment to match.

In `DoComparison`, a value type missing from `comparasionValueTypes` gives a null `convertedObject`. That null is then passed through `DynamicInvoke` into the method, and the helpers call `b.GetType()` and cast `a`, which probably throws or misbehaves. I reject the event instead: the method is invoked only when `convertedObject` is non-null. "NONE" still takes the accept-everything path, and an unknown method still rejects. I also guard against a null `requirement_comparasionValueType` before the `ContainsKey` lookup. It defaults to an empty string, but this guard is cheap and keeps the dictionary from throwing on a null key. The doc comment changes to match.

The two helpers near the end branch on the argument type. Going by the wanted behaviour, they are meant to be strict-less and less-or-equal. Their string branch returns `CompareTo(...) == 0`, which looks like it was copied from the equality helper. I change them to `< 0` and `<= 0`. `CompareTo` on strings is culture-sensitive, and I leave it that way so it stays the same as the other helpers. I am not switching to ordinal comparison here.

Tests should cover these cases:
- Restoring progress equal to and above the target marks the operation completed, and a further event no longer changes progress. Restoring below the target leaves it open.
- An unknown value type with a real method rejects the event without throwing, while "NONE" still accepts it.
- For the string helpers, "a" against "b" is true for both, "b" against "a" is false for both, and equal strings are true only for less-or-equal.